The action-completion routine does not build as it stands. When it fills the per-action detail entries of its result, it cannot reach the entry fields (action code, action name, note indicator, resubmit flag) through the array element. The routine should build again and fill each completed action's entry with those four values, as it does now, so that callers still get the full completed-action details from the web service.

Inside the cursor loop, the routine writes four fields of each `lstr_result.action_completed_det` entry. It indexes the array with `Extend((int)ll_item)` and sets `.action_code`, `.action_name`, `.note_ind` and, after the resubmit lookup, `.resubmit` on the result. The indexer probably hands back a generic element rather than the detail structure, so those member names do not resolve. That matches the array-assignment clean-ups elsewhere, where the explicit `(object)` casts on stored values go away. The fix is to cast each indexed element to `c__action_completed_details` before setting the field.

I could fetch the element once into a local, as the TRIM metadata builder does with its meta entry. But the existing comment already explains that repeating `Extend` at the same index writes to the same entry, and the resubmit assignment sits apart after the lookup. Keeping the four statements in place with a cast is the smallest change that leaves the flow and its comments correct. The cast relies on the elements being `c__action_completed_details` instances, which is probably what the result structure declares; that still needs a look.

A test should check three things after the loop. Each entry up to `ll_item` must carry the matching code, name, note indicator and resubmit value. A missing flag must give "N". The entry count must equal the rows fetched.